The harness always starts at level 0, the main menu, so there is no way to open a level that has no menu entry. Examples are the new level 9, chapter 8's scenery with the ninth mission. It should be possible to name a starting level when launching, with the main menu as the default.

Right now Start sets the screen to 1024 by 768, resets the mouse and input state, points Scene.builder at Levels.Build, and always calls Scene.Load(0). Main takes no arguments and calls Start() before it reports and reads lines. Levels now splits missionI off into its own chapter entry with chapter8AI scenery, and the comment there says it has no menu entry and is opened from the start. So the program needs a way to begin at a given level. Otherwise that mission can't be reached at all.

I'll give Start an optional int level that defaults to 0 and pass it to Scene.Load. That way any existing callers of Start() keep the menu behaviour. Main takes string[] args and parses the first one when it is present. A non-numeric argument will make int.Parse throw, which is acceptable for a developer harness. A test should check that starting with no argument still loads level 0, and that starting with 9 builds chapter 8's scenery with missionI.